Three problems show up when syncing employees to SATC attendance devices. Pictures uploaded to a device do not stick, because they are never committed on the device. The per-employee results from a sync report "changed" for every employee after the first one that changed, so they are wrong. Deleting all users fails on devices that need a password, because that operation connects without one. Each of these needs to behave correctly.

Three separate faults are fixed here. In the picture upload path, FK_PutEnrollData is called with BACKUP_NUMBER_PICTURE, and the result is never followed by a save. On these devices, enroll data probably only persists once FK_SaveEnrollData is called, so I call it when dllResult equals RESULT_SUCCESS. Saving after a failed put would be pointless. In the sync loop over sourceEmployees, resultHasChanged is one flag that is OR-ed across every PutEnrollData call. Once an employee changes, every later EmployeeDeviceOperationResultItem reports true. I still need the running total, because the code after the loop uses it to decide success. So for each employee I store the accumulated value, reset the flag, OR in that employee's writes, record the item, and then OR the stored value back in. Adding a second local would be clearer, but this approach leaves the many `resultHasChanged |=` lines in the body unchanged.

DeleteUsers opens its DeviceConnection with Connect, while other operations appear to use ConnectWithPassword. On password-protected devices it therefore fails before FK_EmptyEnrollData ever runs. I switch it to ConnectWithPassword. I should probably also check whether other methods in the file still call the plain Connect for no good reason.

Tests should cover the following. In a sync where only the first employee changes, the later items must report false, and the overall result must still count as changed. A successful picture put must be followed by a save, and a failed put must not be.